The registry-protection wrapper reports success and failure wrongly. When releasing a policy by name, or enabling or disabling it by name, the function reports whatever happened to the last matching entry. A failure on an earlier match is hidden, and if nothing matches at all, the caller gets the result of the entry-count query. The by-index release and the entry lookup also accept an index equal to the entry count, and negative indexes. Callers need a true result only when something matched and every matching entry was handled, and out-of-range indexes must be refused.

Right now RegProt_ReleasePolicy walks the driver's entries from the highest index down. For each entry whose file-include string contains szOrigFI, it calls Flt_RIRemoveEntry and stores the outcome in Result, then returns Result. That variable first holds the outcome of the earlier count query, which must have been true to get this far. So with zero matches the function returns true. With several matches, only the last one visited, the lowest index, decides the answer. The enable/disable loop calling Flt_RISetEnableEntry has the same shape and the same flaw.

I'll keep the loops as they are and track two flags in each: one set when any call succeeds, one set when any call fails. The return becomes "something succeeded and nothing failed". I could AND each call into Result instead, but that still gives true when nothing matches. A simple match counter would also work, but it says nothing about failures. Two booleans express the rule directly. I'll leave the per-iteration assignment to Result as it is. It no longer decides the return value, and the loop doesn't stop early, so every match is still attempted even after one fails. That matches the old behaviour of trying all of them.

The index checks in RegProt_ReleasePolicyByIndex and RegProt_GetEntryID currently reject only dwEnrtyID > dwEntries. That lets dwEntries itself through, which is one past the last valid index given that the loops run from dwEntries - 1 down to 0. It also lets negative values through. The valid range is 0 through dwEntries - 1, so the test becomes dwEnrtyID < 0 || dwEnrtyID >= dwEntries. The existing log message says "greate than", which is slightly off for the negative case. I'll leave the text alone and update the comment to state the accepted range.

Callers that treated a no-match release as success will now see false, so their handling probably needs a look. Tests should pin down several cases:
- no match returns false
- a single successful match returns true
- two matches with one driver failure return false
- an index equal to dwEntries is rejected without reaching the driver, as is -1
- index dwEntries - 1 is accepted
- the enable/disable path mirrors the release results